The grouping test for finished products seeds renders through an in-memory thumbnail cache. Renders are actually found as PNG files in a library's render folder. The test should set up renders the way the product code really finds them, so it keeps checking real behaviour.

Right now ProductsWithTheSameFinishesShareAGroupWhoseCachedRendersArePagedRoundTheList fills ServiceCache.SetGraphicThumbnailCacheList for "LIB1"/"P1" with two byte arrays. It then expects the ModelFinishedProductGroup built from product P1 to share a key with another P1 product and to report HasMultipleThumbnails. If the group finds its renders on disk under the library's render root, that cache seeding probably no longer drives the result. The test would then pass or fail for the wrong reason. So I'll seed the renders the way the code presumably reads them. I'll ask ProductServices.GetGraphicRenderRootFolder("A1", "LIB1") for the folder, create it, and write P1__0.png and P1__1.png with one distinct byte each.

Two files are enough to make HasMultipleThumbnails true. The distinct contents let the later paging assertions tell the two renders apart. I still need to check three things: that "A1" matches the account the group resolves to, that the "P1__n.png" naming matches what the lookup scans for, and that the test's setup or teardown isolates or cleans up this folder so leftover files don't leak into other tests.